Two UI tests, the relay clock test and the visualization-screen test, each set up a fake device packet by hand. Each one writes a device zip under the user's BinPackets folder and an empty utilities zip under the branded Utils folder, then deletes both in a finally block. The same fifteen-odd lines of zip and serialization plumbing are copied in both places, so the test's real intent is hard to see. The paths and file names must also be kept in sync by hand. I want each test to state only the device description and its extra files. Installing and cleaning up the packet should be shared.

Right now the clock test creates the BinPackets and Utils directories itself. It saves an empty ZipFile as Utils_v1.0.0.zip, then builds a second zip holding relay-2.tag, the serialized DeviceDescription, plus a Device/relay-2/clock.dsc entry made of descriptor blocks. It runs MainWindow.Run inside a try and deletes both zips in finally. The visualization test does the same for relay-d with Utils_v1.0.1.zip and no extra files. The two blocks differ only in data. The packet and utils file names can be worked out from the description: the packet is named after Dev, and the utils version is the family's UtilsPacketVersion. Because the tests repeat those names by hand, they can drift apart.

I'll put one static helper on the shared MainWindow test class. It takes the DeviceDescription plus a params list of (name, content) tuples, writes both zips, and returns an IDisposable that deletes them. That turns try/finally into a using block, so each test keeps only the family, the description and its files. Returning a disposable fits better than an Action or an explicit cleanup call: callers can't forget to clean up, and the existing EventRegistrationRemover already wraps a callback as a disposable, so I can reuse it. The helper casts DeviceFamily to ContainersVer2System to read UtilsPacketVersion. That is fine for both current callers, but a description with another family type would throw. I'll keep it in mind rather than generalize now. The helper keeps the original zip layout: an entry named Dev plus ".tag", and each extra file added as a string entry.

Elsewhere, the visualization test file no longer needs the Ionic.Zip and Jalmenex.ExternalInterfaces usings, and the helper's file gains System.IO, Ionic.Zip and the Jalmenex namespaces. The clock test's descriptor strings move unchanged into the helper's tuple argument. I should also check whether the clock test's file still needs its own zip-related usings.

The tests themselves should assert nothing new. The clock test should still check the time zone offset and still call CleanupDeployment, and the visualization test should still find the Cyrillic text in the built module. A regression would show up as the program failing to find the device, so it is enough that both tests still pass. Both zips are still deleted when the using scope ends, as the finally blocks did before.